Dispatchers get paid or penalised for many in-game actions, but correctly verifying a train's ID earns nothing. The salary system should reward a successful train ID verification with a small bonus, show it in the salary log like other entries, and count it in the running total. This gives players a reason to do the verification step carefully.

Right now the salary system keeps an enum of SalaryValues codes, a matching set of int constants (DispatcherThrowsSwitchUnderTrain = -2000 is currently the last one, with code 109), and a salaryValueTable that links each enum member to its constant. Nothing in it covers verifying a train's ID, so verification has no payout. The fix that fits this structure is a new enum member with the next free code, 110, a positive constant of 15, and a matching entry in salaryValueTable. I could hard-code the amount at the place where verification happens, but that would skip the table and the log path that every other salary event goes through. The trailing comma after 109 also needs adding, or the enum won't compile.

I'm also taking the SalaryChange and SalaryLog delegate declarations out of the class. Other code that raises or subscribes to these events probably needs them at namespace level, so the events here still need those types declared somewhere in the namespace, and any qualified references to them need checking. The verification call site outside this file still has to be wired up. A test should confirm that a verified ID adds exactly 15 and raises both salaryChange and onSalaryLog.